The receipt page shows the two rounding rows, the unrounded sum and the rounding amount, whenever both sums are filled in. That includes receipts with no rounding at all, where the rounding amount is zero. Show these rows only when the receipt was actually rounded.

Right now the block that builds the two "info-row" divs depends on `total.NoRoundSum.HasValue && total.RoundSum.HasValue`. A receipt whose rounding amount is zero still gets both rows, and one of them is a pointless 0.00 line. The comment above the block also describes RoundSum wrongly. It gives 100.00 as an example value, as if RoundSum were the rounded total. It is the rounding amount: NoRoundSum 100.04 pairs with RoundSum 0.04. So the real question is whether rounding happened, not whether both fields were filled. I will make the condition `total.RoundSum != 0` and rewrite the comment to match.

One edge case needs a look. RoundSum is nullable, and a null compares unequal to zero, so a receipt with no RoundSum would now pass the check. I want to confirm whether null can arrive here and how F2 formatting handles it. I am also dropping the WebUI.Utils using, which is probably unused now, so the build should confirm that. Tests should cover three cases: a rounded receipt shows both rows with the right values, a zero rounding amount shows neither row, and the null case is pinned down explicitly.